The ConnectTypeMaster and DesignationMaster pages under HRM Employee all point at the generic EmployeeManagement screen and task ids. That one id drives their screen titles, their create, edit and delete permission checks, and their audit log entries. Each master screen needs its own id, so it can show its own title and be permissioned separately. Its audit records should also say which screen the action came from.

In this ConnectTypeMaster file, the create and update paths write audit activity entries. The screen id they pass is (int)HRScreenId.EmployeeManagement, the same value every Employee master page uses. Audit history therefore can't tell a connect-type edit from any other employee-management action. The sibling pages use the same shared value for SetScreenTitle and for the IsTaskPermissionAllowed checks on TaskId. The cause is that the id model is flat. The fix is to address these screens through per-screen members nested under EmployeeManagement, such as EmployeeManagement.ConnectTypeMaster and EmployeeManagement.DesignationMaster. I'd rather do that than add unrelated top-level values, because the nesting keeps the grouping visible.

Here I only swap the id in the update and create audit calls. The permission type, title argument and AuditType.HRM stay as they are. The other ConnectTypeMaster pages need the same swap for title, permissions and the delete audit, and so do the DesignationMaster pages. The HRScreenId and TaskId definitions have to gain these nested members. The backing screen and task records probably need matching ids, or titles and permission lookups will come back empty. A test should confirm that a create or update writes the ConnectTypeMaster screen id, and that permissions resolve against the new task id.